The secondary-track deformation places its paired rails with a fixed 1.5 spacing between pairs, whatever `_gridSize.z` is. With any other grid depth, the rails drift out of line with the rows. Pair spacing should follow the configured grid depth along z.

Today the secondary track loop sets t_pos.z to -_totalSize.z * 0.5f + 0.25f. For each row it places two rails 1 unit apart. Between pairs the inner step adds a hardcoded 0.5f, so the pitch between pairs is always 1.5. The comment says so outright: "regardless of _gridSize.z". That matches rows only when the grid depth happens to be 1.5. Any other depth makes the rails accumulate error row by row until they no longer sit under the shelves.

The simplest fix keeps the 1-unit rail pair and makes the gap `_gridSize.z - 1`, so each pair advances by exactly `_gridSize.z`. The in-pair spacing and the 0.25 start offset stay as they are. One edge case: a `_gridSize.z` below 1 gives a negative gap and overlapping pairs. That is probably not a valid configuration, but it is worth checking. I also update the comment to say pairs run `_gridSize.z` apart. A test should check that, for several z sizes, the first rail of consecutive pairs is spaced exactly `_gridSize.z` apart.